Parameter names in the app's code are cryptic single letters: the dispatcher exception handler calls its event args `ex`, and other helpers use `i`, `s` or `k`. Handlers and helpers should use conventional, descriptive names so the code reads clearly, without any change in behaviour.

The unhandled-exception handler in App takes its `DispatcherUnhandledExceptionEventArgs` as `ex`. It then reads `ex.Exception`, which looks like an exception holding another exception and misleads anyone reading it. The conventional name for event args is `e`. The handler marks the event handled, appends a timestamped message to the variant-prefixed Extractor_log.txt, and shuts the app down. All of that stays the same; only the name changes. The same cleanup applies to `GetImage(Image i)` in the UI helper, which becomes `image`, and to the translation methods taking `Key s` and `Key k`, which become `key`.

These are parameter renames only, so call sites that pass arguments by position are unaffected. Any caller using named arguments, such as `k:` or `i:`, would break, so I still need to search the project for those. No tests need new assertions. Building the project and getting the same log output and translations is enough to confirm nothing moved.